The KPS currency offer popup built for the menu scenes has only the three pack purchase buttons and a Close button. There is no way there to get the best offer or to earn free KPS by watching a rewarded video. Players should reach both from this popup. The tests that cover the store and ads expect to press these buttons on it.

Right now the offer popup built in MenuScenes gets BuyPack01, BuyPack02 and BuyPack03 buttons, plus CurrencyOfferCloseButton, which sends "Dismiss". Each button names a method on offer.gameObject that it calls. The best-offer and rewarded-video flows live in CurrencyOfferManager. That is a plain class, not a component, so a button has nothing on the object to target. I could turn the manager into a component, but that would touch everything that calls it statically. Instead I put a small CurrencyOfferActions MonoBehaviour on the offer object, with OfferKPS and ShowRewardedVideo methods that forward to the static manager.

I add the component before creating the buttons. Then I add BestOfferButton calling "OfferKPS" and WatchVideoButton calling "ShowRewardedVideo", and place both ahead of Close. Tests should open the offer via KPSButton and click WatchVideoButton. When the video fails, a popup should appear. When a video completes, it should reward credits exactly once.